This view model for the Cscl01 card screen no longer builds against the reworked navigation layer. The two navigations, one to the SF charge screen and one to the information list, still pass their completion handlers under the old callback argument name. The using block also still refers to namespaces that are being retired. The screen should build again, and both navigations should still run their after-navigation handling.

Today the SF charge flow and the information-list flow both call NavigateTo with a view model type and a `callback:` named argument. They pass TransitionSfChargeCallback and UpdateNotice, each of which takes the navigation success flag and returns a Task. The navigator is being rebuilt as ViewNavigator. It exposes NavigateTo(Type, bool clearStack, Func<bool, Task> postAction), so the parameter is now named postAction. Because the old name is given as a named argument, the calls no longer compile. The handler signatures already match Func<bool, Task>, so renaming the argument is enough, and the handlers keep their current bodies. I could pass the handlers positionally, but that would mean also passing clearStack by position. Naming postAction reads clearer and keeps clearStack at its default. I should check that the base view model's NavigateTo wrapper uses the same parameter name.

The using block is also stale. The screen info attribute base class lives in LANDENIA.ViewModels, which this namespace already sees, so I can drop LANDENIA.ViewModels.Attributes. The Extensions import probably has no remaining use. Instead of importing all of Microsoft.Maui.ApplicationModel, I will alias only MainThread, which keeps other Maui types from clashing with names in this project. A test should check that both navigations still run their post action with the success flag, including when navigation fails.